The audit log entries written when an item size is saved carry a 12-hour timestamp with no AM/PM marker. An entry made at 2 in the afternoon therefore looks exactly like one made at 2 in the morning. This makes the audit trail ambiguous and hard to order or reconcile. The other master-data popups (branch, item class, customer) have the same problem. Every audit entry these pages write, before and after an insert or update, should record the time of day unambiguously, in 24-hour form. The date part and everything else about the entries should stay as it is.

In the item size popup, the save path writes four audit entries through areaObj.AddToAuditLog: "before Updating Subgroupmaster" and "Updated Subgroupmaster" around itemSize.Edit, and "Before Inserting Into Subgroupmaster" and "Inserted Into Subgroupmaster" around itemSize.Add. Each passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as the timestamp. In .NET, "hh" is the 12-hour specifier, and the pattern has no "tt", so morning and afternoon times format to the same string. That format is the whole cause of the ambiguity.

The smallest correct fix is to use "HH", the 24-hour specifier, in those four calls and leave the rest of the pattern alone. Adding "tt" instead would also remove the ambiguity. But it makes the string longer, its text depends on the culture, and whatever reads or parses these stored strings would probably cope less well with it than with a plain 24-hour time in the same layout. Having AddToAuditLog build the timestamp itself would change a shared signature used by many callers. That is a larger change than this needs.

The same literal appears in the branch, item class and customer popups, so they get the identical change. I should search the project for any other "hh:mm:ss" passed to AddToAuditLog so the log stays consistent. I also need to check whatever consumes the stored timestamp, whether a report, a parse, or a database conversion. "HH" gives values such as 14 or 23 in the hour field. Any parser that expects "hh" would reject those, even though the string keeps the same width and separators. I am not touching the culture-dependent "/" separator or the other issues the comments mention, such as the unboxing of Session["flagIsDiffImport"] or the trimmed versus untrimmed name and alias. They are outside this task.

A test should pin down that a timestamp produced in the afternoon has the hour in the 12–23 range, for example 14:05:09 rather than 02:05:09. It should also check that a time just after midnight shows 00 rather than 12, and that the date portion keeps the MM/dd/yyyy order.